Exporting the selected pictures to the Facebook or Twitter folder silently drops any file that fails to copy, such as an unreadable file or a name that already exists there. Failures should be logged, existing files left untouched, and the number actually copied known, so an upcoming export strip can reuse the behaviour.

Today the Facebook and Twitter export paths each have their own loop. It builds a FileInfo for every selected item and calls CopyTo with the target folder string concatenated to fi.Name, inside an empty catch. Errors disappear, nothing counts the successes, and the two loops are duplicates. I'll move this into one static helper in common_util. It takes the file paths and a target directory, uses File.Copy with Path.Combine instead of string concatenation, logs each failure through logger.Error with the exception message, and returns how many files were copied. File.Copy without overwrite already throws when the destination exists, so existing files stay as they are, which is the behaviour I want.

Both callers become a single call over sel.Select of extra.full_name. The test should create a real file next to a missing path and expect a count of 1 with the content copied across. Copying the same file again should return 0 and leave the existing copy alone.